The ramp command's code is hard to follow because its variable names mislead. The source curve is called `ampCrv`. There is a variable named `hypo` that holds the horizontal run, not the hypotenuse. Intermediate values have names like `arcLen2inv` that say nothing about what they hold. An `Arc` is also built at the start of the method and appears to do nothing. Anyone reading or changing the slope calculation is likely to misread it. I want the method renamed and tidied so each value's name matches its meaning. The command's results and messages must stay exactly as they are.

The command takes a selected curve and two picked points. It converts the curve to a NURBS curve, raises the degree to 3 if it is 2 or less, and reverses it if the first pick is closer to the end than to the start. It then walks the Greville points and sets each one's Z to the start elevation plus the total elevation change scaled by the arc length up to that point over the full length. Finally it rebuilds the curve from those points and prints a slope.

The logic is fine. The names are the problem. The curve is held in `ampCrv`, which gives no hint that it is the user's source curve. The loop values `arcLength2ampPT`, `arcLen2inv` and `tangentElevation` hide a simple chain: arc length to this point, its ratio to the whole length, and the rise at this point. `arcLen2inv` is not an inverse of anything, and `tangentElevation` has nothing to do with tangents. The worst one is `hypo`. It is computed as the square root of the ramp length squared minus the rise squared. That is the horizontal leg of the triangle, not the hypotenuse, because the ramp length itself is the hypotenuse. Anyone checking the slope formula against the name would think it is wrong.

So I rename `ampCrv` to `srcCrv` everywhere. The loop values become `arcLengthToPt`, `lengthRatio` and `riseToPt`, and `hypo` becomes `flatLength`. With those names, `slope = dRise / flatLength` reads as rise over run. I also drop `ampStore`, the half-circle `Arc` on `Plane.WorldXY`. It is built and never used in the parts of the method I am touching, but I need to search the rest of the method to confirm nothing references it before deleting it. I considered pulling the elevation loop out into a helper method. I am keeping this to renames and dead-code removal so the change stays easy to review and cannot alter behaviour.

Because this is only renaming, the degree bump, the reversal test, the zero-length guard returning `Result.Failure`, the Greville point count check, the zero `flatLength` guard with its "zero length = error" message, and the "Ramp updated, slope = " output should all stay exactly the same. I need to make sure every use of `ampCrv` is renamed, including the `DuplicateCurve()` call that creates `nurbsRamp`. Otherwise the build fails, or, worse, a leftover reference survives if some other variable in the method shares the name. The renames stay inside this one method, and no other file refers to these locals.

Edge cases are unchanged by design. A curve reversed because the first pick is nearer its end still gets the same Greville elevations. A source curve of zero length still fails before any division. If I see a behavioural problem while reading, it belongs in a separate change, not in this rename.

To check it, I would run the command on a few curves before and after: a degree-1 polyline, a degree-3 curve, and one picked from its far end. I would compare the resulting ramp's control points and the printed slope, which should match exactly. I would also confirm the project compiles without warnings about unused variables now that `ampStore` is gone.